Three display problems in the card battle simulator need fixing.

First, in manual mode, clicking one skill button should not change any other button that is still cooling down. That button must stay gray and disabled.

Second, when the first level of a floor has a boss entrance camera and the player has not seen the boss yet, the enemies of that level must be fully visible. A two-level battle in a dungeon with only one scenario must also run to the end.

Third, an effect played for reuse under a custom name must be handed back on the next reuse by its file name. Today a fresh copy is created instead.

The boss entrance in BDLevelBeginHandler is gated on have_seen_boss, on a non-null boss_enter_camera, and on the camera asset being downloaded. It does not check which level is running. On the very first level the entrance animation starts while the level's enemies are still being brought in. The likely result is that the enemies are left at partial opacity, because the fade that belongs to the entrance and the first level's own setup overlap. The comment already says the animation is meant only for bosses of the second tier and up. So I will also require current_level_index > 0. That keeps the first level on its normal path while leaving have_seen_boss and the asset check as they are. I considered forcing opacity back to 1 after the animation instead, but that treats the symptom. The entrance simply makes no sense before any level has been cleared.

Testing this needs a setup the shipped data does not provide directly. I will build the input through the private GetInput on CardBattleSimulatorEntry, using reflection. Then I split the single enemy list into two levels of one enemy each and set level_count to 2. I set dungeon_id to 7, which has a single scenario, and turn have_seen_boss off. For the first level to carry the camera, I reverse the level list from DungeonConfigModel.GetFloorConfigById(110). That list is probably shared, cached state, so the reversal must be undone in a finally block, or later tests would see a mutated floor.

The test should check four things: the current level's boss_enter_camera is "Camera_boss"; the first renderer found on each enemy has an _Opacity of exactly 1; the run reaches "dungeon_end" in resume_param; and current_level_index finishes at 1. That last point guards the second half of the complaint, that the next level should not need a scenario of its own. Whatever code looks up per-level scenario data still needs a look to confirm it copes with a single scenario.

For effects, EffectPlayer returns reused instances to the pool through UnUseParticleEffect. The reuse lookup searches by info.fileName. An effect played with a custom name ("named") goes back to the pool under that name, so the next PlayEffect with the same info never finds it. The smallest fix is to rename the instance to info.fileName just before pooling, in the is_reuse branch. Non-reused effects are untouched. Keying the pool on a separate stored file name would also work, but it would touch every pool lookup. The test writes a minimal E_pooled prefab under Resources/Effect and points Application.dataPath at it. It plays the effect with a custom name, waits until the instance deactivates, and asserts that a second reuse returns the same Transform.

The cooling-button issue is in the manual skill UI. When one skill button is clicked, the grid is probably refreshed, and that refresh re-enables or recolors every button, ignoring cur_cd. Where that refresh lives still needs tracing. The fix should make every button keep its own cooling state after any click. The existing manual-mode test already sets one skill cooling. I will also put the first skill (786) on a cooldown of 2. After clicking skill 101, the test should assert that button 786 still shows "Flat Outline" and is disabled, and that the manual sequence still records 101.

This file only gains test coverage and the using directives for reflection, collections and IO. The behaviour changes live in the handler, the effect player and the skill UI code.